Two bugs in the move-instruction logic need fixing. First, when the code loops over a move instruction's robtarget arguments to resolve targets, it always finds the target from the instruction's ToPoint argument, whatever argument is currently being processed. Any other robtarget argument, such as a via point, ends up mapped to the wrong target. Second, GetAsSimpleInst writes the default speed and zone onto the original instruction rather than the simplified one it returns. This changes the source instruction by mistake and leaves the result without those values.

Inside the robtarget loop, the code takes the task from `_moveInstruction.Parent.Parent` and then calls `GetToPointArgument()`. It passes that argument's value to `FindDataDeclarationFromModuleScope` and gives the resulting declaration to `FindTargetsByRobTarget`. The loop variable `ppInstArgData` is never used for this lookup, so every iteration resolves the ToPoint's target. I'll look up the declaration from `ppInstArgData.Value` instead, scoped to the same module name. The null check on the ToPoint argument then has no purpose, so the nesting becomes one null check on the declaration. The comment above this code currently describes the wrong behaviour, so I'll reword it. One edge case: if a value isn't a declared robtarget, the `as RsRobTarget` cast produces null. That null already flowed into `FindTargetsByRobTarget` before, and this change leaves it as it is. The later check on `rsTarget != null && rsTarget.Length > 0` stays the same.

In `GetAsSimpleInst`, the calls to `SetArgumentValueByArgName` for "Speed" = "v1000" and "Zone" = "fine" run on `this`. That overwrites the caller's instruction. The doc comment even describes this as intended. I want the values set on `rsMoveInst`, which is the object the method returns. The simplest way that reuses the existing by-name setter is to wrap `rsMoveInst` in a new `LgMoveInstruction` and call the setter on that wrapper. I still need to confirm that the constructor taking an `RsMoveInstruction` accepts an instruction not yet in a path, and that the wrapper edits the underlying object rather than a copy. I'll update the summary to match the new behaviour.

Tests should cover both fixes. For the loop, a move with a via robtarget should resolve that argument to its own target, not the ToPoint's. For the simple instruction, after the call the source instruction's speed and zone should be unchanged, and the returned instruction should have v1000 and fine.